The repository classes take a boolean constructor argument, but the service layer passes it under several different names: `auditRepository`, `useBusinessSpan`, `useSecond` and `transactional`. None of these names says what the flag does, and they do not agree with each other. A reader cannot tell from a call site what `true` or `false` means. The flag needs one consistent, descriptive name that matches what it controls, used the same way at every call site. No call site should change what it actually asks of the repository.

In this service, every repository except `ProviderIndividualRepository` is built with `UserContext` plus a named boolean. `CreateLocalIdentifier`, `DeleteLocalIndividual`, `SaveHpiiValidationFailure` and the HPII update block inside the `TransactionScope` all pass `auditRepository: true` to `ProviderIndividualIdentifierRepository`, `ProviderIdentifierTypeRepository`, `ProviderIndividualHpiiRepository`, `ChangeRepository` and `ProviderIdentifierStatusRepository`. The sibling services pass the same argument as `useBusinessSpan`, `useSecond` and `transactional`. A named argument in C# has to match the parameter's declared name. So once the repository constructors settle on one name, probably `autoSave`, which says whether a repository saves its changes by itself, every call site using an old name stops compiling and has to be renamed.

The cause is a naming problem and nothing deeper. The labels at the call sites hint at auditing, business spans or transactions, so a maintainer could easily think the services ask for different behaviour. As far as these lines show, each one just sets the same boolean. I am keeping each call site as a named argument and renaming it to `autoSave`. Dropping the name and passing a bare `true` would compile, and `ProviderIndividualRepository(UserContext, OrganisationContext, true)` already does that. But a bare boolean hides the meaning even more, and the point here is readability. I am leaving that positional call as it is, because its parameter list is different and it is not part of this rename.

The main risk is changing a value by accident. Every call in this file passes `true` and must still pass `true`. `InteractionRecordRepository` in the interaction-record service passes `false` and must keep `false`. Flipping that one would change how the clear-then-add sequence behaves, and that sequence depends on the old records being fully cleared before the new ones go in because of a unique constraint. The HPII update opens four repositories inside one `System.Transactions.TransactionScope`, three of them with the named flag. Those keep the same flag value, so whatever interplay they have with the ambient transaction stays the same.

Beyond this file, the other services need the same rename: the identifier-type cache, the area-of-interest and reference-item lookups, and the interaction-record storage. Every other call site in the solution that uses one of the old names needs it too, and I still need to search for those. The repository base constructor and its subclasses are probably where the parameter is declared. Their declarations have to carry the new name, and each subclass has to pass it on. Any XML doc comments for that parameter should also be updated.

Testing is mostly the build: if it succeeds, every named argument now matches. After that, the existing service tests should pass without changes. One test is worth pinning down: a repository built with the flag `true` persists an added entity without an explicit save, and one built with `false` does not. That guards against the meaning slipping while the name changes.